A club item that is refreshed while its exp or upgrade animation is running can stay stuck as if still busy. Also, when the club's count already starts above the level threshold, the full-bar light sweep does not play when exp arrives.

The refresh method calls StopAllCoroutines so that it can write the bar, labels and sprites itself. It leaves upgradingClub and addingExp as they were. If a coroutine set one of those flags and is killed before it clears it, the flag stays true. Whatever checks those flags probably treats the item as mid-animation from then on. The fix is to reset both flags right after stopping the coroutines, since nothing is running any more. I still need to check that no caller expects the flags to survive a refresh.

In the exp animation, the sweep runs when currentQ equals totalQuantity, or when the start value was above the threshold and currentQ equals quantity. The count probably starts at quantity and only goes up. So the second case either never matches or fires before any exp has landed. Matching quantity + 1 makes it fire on the first added point. The first case keeps handling counts that rise to exactly the threshold.

A test should start above the threshold, add exp, and expect exactly one sweep. A second test should refresh during an animation, then start a new one, and expect it to run.